The serialization error handling in the business-object classes builds each UATException into a throwaway local variable and then throws that variable. This is noise. The catch blocks should throw the wrapped exception directly, across the classes, with the same codes and messages as now.

In CNonSuppliesCostCollection, both catch blocks wrap the caught exception. They create a UATException with SERIALIZATION_FAILED or DESERIALIZATION_FAILED and excp.Message, store it in a local named e, and then throw it with throw (e). That local is used for nothing else. Other classes in the namespace do the same under varied names (uatEx, QMSEx, exc, uatReportException), and some also keep a needless temporary string before returning p_writer.ToString(). I want one direct form, throw new UATException(code, message), everywhere.

Behaviour should not change. The same code and message reach the caller, and in the classes that do cleanup, the Close calls still run before the throw. The original exception is still not passed as an inner exception. Keeping that is deliberate here; it is not a fix. A test should pin that a failed serialize or deserialize still surfaces a UATException with the matching code and the original message.